When an MDI child window is maximised under Mono, clicking a plug-in menu entry passes the plug-in a copy of the menu item, not the item it created. As a result, plug-ins comparing the sender against their own items open the wrong window or none. Every plug-in should receive its own item, whichever copy was clicked, without having to work around this itself.

Right now the base class builds theMenuItems and wires each Click straight to theMenu_Click, so the sender is whatever MenuItem raised the event. While an MDI child is maximised, Mono shows a copy of the menu. That copy keeps the handler but raises Click with itself as the sender, so checks like sender.Equals(theMenuItems[0]) fail. The Central3000 config module works around this by matching on Text and parent Text. That match is fragile when titles repeat under parents with the same text, and every other plug-in would need the same code.

So I'll capture each item in a local inside the loop and register a lambda that calls theMenu_Click(item, e). Plug-ins then always get their own instance. I need the per-iteration local rather than nbr, because a closure over the loop variable would see its final value. The module's text-matching workaround and its System.Linq import can go. The test should clone the real parent menu with CloneMenu and call PerformClick on the copy, then assert that the expected form opens and is visible.